The designer code has small clutter that hides its intent. The caret-hiding call stores a result nobody reads, and the delete-when-unchecked check turns a flag into text to compare it with "True". Both should read plainly while behaving exactly as before.

When the designer builds a text box, it calls HideCaret on txtbox.Handle and assigns the result to bres. Nothing ever reads bres, and a comment apologises for it. The call still matters, because reading Handle forces the window to exist before the caret is hidden. So I keep the call and drop the variable, then trim the comment to say why the call is there. Further down, the code tests CProp.DeleteWhenUnchecked by calling ToString() and comparing the string to "True". That detour through text is fragile and only obscures the test. I test the flag directly instead. This is the same kind of cleanup as dropping the redundant ToString() on exception messages elsewhere.

Neither edit should change behaviour. The risk in the first edit is losing the Handle access by accident, so the call has to stay as an expression statement. The risk in the second is that DeleteWhenUnchecked is not really a plain bool. Testing it directly only compiles if the type fits, so the build confirms that. A test should check two things: a dragged text box still shows no caret and the SizeAll cursor. When DeleteWhenUnchecked is set, the second key, type, name and data must still be cleared in both the file and the grid.